The Player class is inconsistent in style. One private field lacks the underscore prefix that every other private field carries, and an early-return guard in collision checking has no braces. Bring both into line with the rest of the codebase so the class reads uniformly. Behaviour stays the same.

Player keeps its private state in underscore-prefixed fields such as _switchHeld, _frameClock, _damageClock and _lastPos. The animation toggle is the exception: it is a bare `frame`. That reads like a local or a property at the two places it is used. Those are the walking-animation block, which flips it every 200 ms while the sprite moves, and the TextureRect calculation, which picks the second 16-pixel frame when it is set. I am renaming it to `_frame`. It is private, so only those uses in this class need updating. Other files changing alongside probably apply the same convention, but that still needs a look.

In checkcollison, the single-line `return` under the 1000 ms damage-clock check has no braces. I am adding them to match the braced style used elsewhere in the method. Neither edit changes logic. The method name's spelling is a separate concern, and renaming it would ripple into callers, so I am leaving it. No new test is needed. The existing animation and damage-cooldown behaviour should simply remain unchanged.